The public layout constants on SmartScanResultViewController are named with a leading underscore, the convention for private fields, which misleads any caller that reads them. They should follow the PascalCase naming used for public constants, and every reference should be updated so the Mac GUI still builds.

SmartScanResultViewController exposes two public const ints, _sidePadding at 50 and _bottomPanelHeight at 98. The underscore prefix is the style this class uses for private fields such as _progressTitle and _severityPanelContainer, so readers take them for private state. I'm renaming them to SidePadding and BottomPanelHeight and leaving their values and visibility as they are. Within this class, _sidePadding is used for the horizontal FillParent and the TopSpace of _segmentedProgress, and those uses switch to the new name. I could also make them private, since they may only be used here. But they are public now, and other code may depend on them.

Because they are public, other files probably reference them. BottomPanelHeight in particular is likely used by a sibling view or controller, so I'll search the whole project for both old names and update every hit. Nothing changes at runtime. The real check is that the Mac project compiles with no stale references.